In the friend-parsing code of the social service, the local that holds a friend's profile picture URL is named with the terse abbreviation `purl`. Readers have to decode it. It should have a self-explanatory name so the parsing is easier to follow. Behavior must stay exactly the same.

The method reads the nested `picture` → `data` map from a friend's JSON dictionary. It takes `url` as a string and `is_silhouette` as a bool, then builds a `SocialUser` from `SocialNetwork`, `id`, `name`, the URL, the silhouette flag and `installed`. The URL lands in a local called `purl`. Its sibling locals are `picture`, `pictureData` and `isSilhouette`, so the abbreviation stands out and hides what the value is. I'll rename it to `pictureUrl`, which fits the surrounding naming.

This is a local-only rename. The only places to touch are the declaration and the one use as an argument to the `SocialUser` constructor. Nothing outside the method can see the name, and no other file needs changing. The dictionary keys, conversions and argument order stay as they are, so existing tests of friend parsing should pass unchanged. No new test is needed. I'll only confirm it still compiles and that `pictureUrl` doesn't clash with another name in that scope.